In the game scene built for tests, the enemy's child points (the projectile point, blood point and model) do not end up where the enemy stands. Projectiles thrown from the animation event should spawn at the enemy's position, z of 10, so the scene behaves like the real one.

Right now `Scenes` creates the enemy and moves it to (0, 0, 10) before it makes `ProjectilePoint`, `BloodPoint` and `Model` under it. The new game test expects a knife thrown through `Damage()` to appear at z of 10, spawned at child zero. So the children should sit where the enemy sits. My guess is that `Make` attaches a child so that it keeps its world position, which would be the origin. A child made after the parent has moved would then stay at z of 0 and not follow the enemy.

The least invasive fix is to set the enemy's position only after all its children exist. Then the move carries them along. I could instead give each child its own position or change how `Make` parents things. But that would touch shared helper behaviour, and other scenes might rely on it, which still needs a look. The NavMeshAgent speed, tag and `EnemyMechanics` setup stay as they are. The test should check that the spawned projectile's z is 10 and that the wrong tag's projectile does not spawn.